Several file-transfer and file-time script commands misbehave. SETFILETIME rejects valid dates or applies the wrong one, because the date parts go into the wrong fields. Wildcard uploads do not list the local working folder. Recursive downloads and uploads report inflated file counts. Recursive uploads decide whether to create a remote folder by asking whether a file of that name exists, not a folder. The logic also needs to build against the renamed location enum and the shared wildcard check. Scripts depend on these commands and on the counts they return, so each command must do exactly what it says.

SetFileTime pulls day, month, year, hours, minutes and seconds out of named regex groups. It then builds the DateTime with day first and year third. The DateTime constructor takes year, month, day, so a date such as 2024-03-15 asks for year 15 and day 2024. That throws, and the surrounding catch probably turns it into the wrong-format error. When the numbers happen to fit, the command sets a different date from the one requested. The fix is to pass year, month, day in constructor order. The regex and the group names can stay as they are.

The local upload path lists files with Directory.GetFiles(Constants.Dir_all, pattern). It lists subfolders with Directory.GetDirectories(Constants.Dir_all). Dir_all is "*", which is a search pattern, not a directory path. The code clearly means "the folder I'm in", because the recursion moves with Directory.SetCurrentDirectory and steps back with "..". So I pass Directory.GetCurrentDirectory() as the root in both calls. The GetFiles call keeps SearchOption.TopDirectoryOnly, and the recursion handles depth itself.

The counting bug sits in both DownloadRecursive and UploadRecursive. Each receives transferred_files as a parameter and is called with that running total. The top-level call starts at 0, and the caller only compares the result to zero. Writing transferred_files += Recursive(..., transferred_files) adds the incoming total a second time at every folder level. That is probably why counts grow with depth. Plain assignment fits the design, since the callee already carries the total forward. Another option is passing 0 and keeping +=, but that would mean reworking how the function seeds its own counter. Assignment is the smaller change and matches how the parameter is used.

In the upload recursion, the check before session.CreateDirectory asks session.FileExists(sd_name). For a folder, that most likely reports false even when the folder is there. The code then tries to create a folder that already exists, which can fail or duplicate work. The comment says an existing server folder should just receive the files alongside its content, so the right question is session.DirectoryExists. I still need to check how each protocol implements DirectoryExists, because an FTP server may answer differently from SFTP.

The remaining edits keep the file in line with its neighbours. Location.Local becomes Location.LOCAL, matching the upper-case enum members used elsewhere, such as ExistWhere.LOCAL. IsStructuredSearchPath becomes DoesFilenameContainWildcards. That helper only tests for '*' or '?' and returns false for null. So a name with other special characters, or an empty string, now counts as a single plain file, which is what the single-file branch expects. The checks for Dir_all and Dir_all2 in the zero-transfer messages are unchanged.

Tests should pin these down:
- SETFILETIME with a date in the format GETFILETIME writes (year first) ends up on the file with exactly that year, month and day.
- A pattern such as "*.txt" uploads from the current local folder and not from a path called "*".
- A two-level tree with subdirs on returns a count equal to the real number of files moved, both up and down.
- Uploading into a server tree where a subfolder already exists uploads into it without attempting CreateDirectory.
- A plain file name with subdirs off still goes through the single-file branch and respects the exclusion list.